The admin master page's navigation has links only for the top-level areas: Home, Admin, SelfService, HelpDesk, SelfUpdate, Reports and License. The admin option pages have no entries of their own. Those pages are Mail Server, Special Instruction, Pass Through, Exclude Object, Search Settings and Agent Installation. When you open one of them, it highlights the generic Admin link or another wrong entry, so users can't reach it directly or see where they are. Each of these pages should have its own link, shown whenever the Admin link is shown, and marked as selected when that page is open.

Today LoadMenus fills the menus list with exactly seven links, indices 0 to 6. The license handling hides some of them, and SelectedPage is documented as taking 0 to 6. The option pages pick their entry through enums. LeftSelectedPage.SPECIAL_INS simply equals ADMIN_OPT (1), and AdminPages.ExcludeObject is 1. So every option page lands on the Admin link, because there are no entries for them to select.

I am appending the six new HyperLinks after License, at indices 7 through 12, rather than putting them next to Admin. The Basic index arrays, the hard-coded 4 and 6, and SelectedPage all rely on the existing order, and inserting anywhere earlier would shift those indices. For visibility, I am not inventing per-feature license rules for each page. Instead, each new entry copies menus[1].Visible, so it follows the Admin entry. That copy has to run after the expired-license loop, because that loop can still change whether Admin is visible. It probably belongs at the end of the same method, which I take to be ValidateLicense. Looping from 7 to menus.Count also picks up any admin entries added later.

Other changes go with this. The master's designer needs the six new fields and the markup needs the links. SPECIAL_INS becomes 8, ExcludeObject becomes 10, and the SelectedPage comment now says any valid index of menus. The Basic index arrays still need a look to decide whether they should list the new indices.

A test should check three things. LoadMenus should produce 13 entries in the documented order. Hiding Admin should hide entries 7 through 12. Setting SelectedPage to 8 or 10 should mark the Special Instruction or Exclude Object link.